The console sample crashes when the user types something other than a listed device index at the "Please Select Device" prompt. It also crashes when ReadTagId finds no tag. Bad input should end the program cleanly, the same way a failed call does, and an empty read should not be treated as success.

At the device prompt, the code passes the typed line straight to int.Parse and uses the result to index lstDevName. Text that is not a number throws a format exception. A number outside the printed range throws when it indexes the array. I'll switch to int.TryParse and check that deviceNo is at least zero and below lstDevName.Length. If the input fails, the program prints "Invalid device number" and jumps to the existing Error label. That is the path the failed calls already take, so the program shuts down the same way and I don't need a new exit path. I still need to check what the Error label does, to be sure a jump from this point is valid.

The second problem is ReadTagId. When it finds no tag, it probably returns null while ErrorCode still equals NOERROR. The success branch then walks over lstTags and fails on the null. I'll require lstTags to be non-null as well, so that case falls through to the existing else branch instead.

A test should try non-numeric input, -1, and a value equal to the list length. Each should print the message and exit. It should also run a read with no tag present.